The camera launcher's handler for device-change events no longer builds. It refers to video device kinds by names that no longer exist in the shared device-type enum: PrimaryScreen, ScreenCasting, WebcamControl and ApplicationWindow. It also calls the shared TrimExtraSymbols helper through a bare Extensions name that no longer resolves cleanly. The handler should compile again and keep its current behaviour. Screen and screen-area events must still be skipped during an RDP protocol reload, and webcam and window events must still be handled.

The device-change handler skips screen events while IsRdpProtocolReloadActive is set. It then switches on deviceType: screens go to the display diff against savedDisplays, webcams to controller matching by camera name, and application windows to AppWindowInfo matching. Every case label uses enum members that Camera.Common's VideoDeviceType no longer has. Other code already uses Screen, ScreenArea, Webcam, AppWindow and VideoMixer. So I map PrimaryScreen to Screen, ScreenCasting to ScreenArea, WebcamControl to Webcam and ApplicationWindow to AppWindow. The screen pair has to be changed in two places: the RDP guard and the merged switch case. If they drift apart, the guard would let area events into a branch that ignores them, or the reverse. I'm not introducing a VideoDeviceType.VideoMixer case here. The handler never had a combined case, and adding one would change behaviour rather than restore the build.

For the warning about added displays, I fully qualify the helper as Camera.Common.Extensions.TrimExtraSymbols. That matches how the sibling files now call GetFullPath, IsEqual and LoadTwoFromModeAwarePath. A plain Extensions now probably resolves ambiguously within Camera.UI. The log text stays the same. Other files using the old names still need a look, since the build only passes once all of them are updated. A test should check two things. First, Screen and ScreenArea events are dropped during an RDP reload. Second, Webcam and AppWindow events still reach their branches.